Destroying a list frees its nodes and sentinel but leaves each node's stored value allocated, so the values leak. The list teardown should release every value too, and the container tests should check this. The deque-map setup should also clear its slots with the 4-byte width the map uses.

The list teardown path, bje, walks from the sentinel and calls bln on each node. That frees only the node, not the value it carries. The other-file edit switches this to blo, which frees a node together with its value. In the list test, the element pointer lives in a node at node + 8 + 24. My test calloc's a small element, stores it there, then calls bjd. bjd probably reaches bje, which I should confirm. Afterwards, ftg(element) should throw InvalidOperationException, the same way delete on the freed sentinel and node already does. That pins down that the value is released, not just the node.

While I'm in this file, the deque setup clears its map with map[i] = null. Each write is pointer-sized, but the map is used as 4-byte slots (5 * 4, int casts). On a 64-bit host, eight such writes would run past eight 4-byte slots. Clearing through an int* matches the layout the rest of the test assumes.